When the configuration file has no entry for a section, the section loader hands back a fresh default section. Saving that section writes nothing, so settings a user changes are lost and the next start sees defaults again. Refreshing the loader also keeps the already-open configuration, so edits another process has saved to the file are not picked up. Settings for a missing section should persist across restarts, and refresh should really reread the file.

Today GetSection reads the section from the open Configuration and, if it gets null, creates a new T and caches it. That object belongs to no configuration, so Save has nothing to write for it. Refresh calls ConfigurationManager.RefreshSection and clears the cached Section, but it keeps the Configuration object. The next GetSection then reads from the same in-memory state, and edits saved to disk elsewhere never show up. My fix is to register the new section with the configuration at the moment it is created. The section name can hold a group path, for example testGroup/missingSection, so I split it on '/', walk down from RootSectionGroup, and create each missing group along the way. I then add the section to the last group. I also set AllowExeDefinition to MachineToLocalUser so the declaration isn't limited to a narrower level. In Refresh I set _configuration to null so the file is opened again on the next read. That is simpler than reloading only part of it, and RefreshSection alone doesn't do the job.

The test saves a value through a loader for a section the file lacks. It then checks the value in a fresh AppDomain, which stands in for the next start. Inside that domain it edits and saves the value. After Refresh, the original loader has to see the edit. A MarshalByRefObject wrapper is needed to reach across the domain boundary. Other tests probably need a look for any reliance on the old Refresh keeping the Configuration open.